When a room is left, each enemy is saved as a script line. The "4" and the enemy's level currently run together with no comma between them, so level 3 is written as "43". Re-entering the room then reads back the wrong fields. The line should end "...,1,4,3", and snakes, foxes, bears and porcupines should all save the same way.

Snake's ToScriptFormat builds "Snake,name,x,y" and then appends ",1,4" followed directly by this.level. The level therefore merges into the preceding field: level 3 becomes "...,1,43", and the line has one field fewer than the reader probably expects. The old comment even documents the merge. The same mistake appears in Fox, Bear and Porcupine. Porcupine appends 4 as its own call and then the level, but still with no comma between them. The fix is to add the missing comma so the level is its own field. I want each class to keep its own builder style rather than pull this into a shared helper, because the change is small and the formats are otherwise identical.

I'll fix all four classes together and update the misleading comments. The room re-entry test should split each saved line and check that the fields after tile y are exactly "1", "4" and the level. It should cover all four enemy kinds across the rooms it visits.